When the update site stops answering, downloading a data package or a new version fails with a bare cancellation instead of the usual network error. Callers that handle network failures miss it. A timeout should be reported as a network error. Cancellation the caller asks for should still propagate unchanged.

Today DownloadData only turns HttpRequestException into an UpdateException with UpdateError.Network, and the comment says cancellation propagates unchanged. When the HttpClient's Timeout elapses, GetByteArrayAsync throws TaskCanceledException rather than HttpRequestException, so a silent server looks like a cancellation. Both cases arrive as TaskCanceledException. I separate them by checking the caller's token: if it has not been cancelled, the timeout fired. I add a filtered catch on TaskCanceledException when !cancellation.IsCancellationRequested. It wraps the exception as a network error with its own message and leaves real cancellation untouched. I also update the comment.

The installer's download path has the same gap and needs the same catch. For the test, the fake handler needs addresses that never answer and only wait on the cancellation token. A short client timeout should then make both DownloadNewerData and Install throw UpdateException with UpdateError.Network.